When the expression builder text box loses focus while it is collapsed and holds no expression, the control swaps the combo box out and shows an empty expression editor. Only an editor that actually holds an expression should be shown. An empty one should leave the drop-down combo in place so users keep seeing their normal selection.

In HideExpressionBuilderTextBoxControlLostFocus there are two branches. The first handles a visible, empty editor when CollapseOndragLeave is set: it collapses the editor, returns to the combo and clears _toggleButton.ShowExpression. The else-if fires whenever the editor is collapsed and CollapseOndragLeave is set. It makes the editor visible and hides DropDownComboBox, and it never checks whether there is anything to show. So a collapsed, empty editor gets swapped in for the combo on lost focus, and the user is left looking at a blank editor. The first branch was written to prevent exactly that.

The smallest fix is to add !ExpressionBuilderTextBox.IsEmpty() to the else-if. I'm reusing the same emptiness check the first branch uses, so the two paths agree on what "empty" means. When the editor is collapsed and empty, neither branch runs and the combo stays as it is, which is what we want. I'll also reword the comment to say that only a collapsed editor holding an expression is shown. A test should cover three cases: a collapsed empty editor stays collapsed with the combo visible, a collapsed non-empty editor is shown, and the visible-empty path is unchanged.